Two things in the ODF-to-Word text conversion are wrong. First, a hyperlink that points at a heading inside the document, written as "#1.2.Text|outline", becomes a Word anchor such as "1.2.Text|outline". No bookmark has that name, so the link goes nowhere in Word. It should jump to the bookmark that the converter creates for that heading. Second, text:s (runs of spaces) is expanded by a hand-written numeric loop. It should give the same spaces as the rest of the stylesheet's space handling, with one space when text:c is missing.

Right now text:s is handled in two places: the inline branch that builds its own w:r, and lg, which writes a w:t inside a run. Both parse text:c with XsltConvert.ToDouble into a double, default it to 1, and write " " while index < count. That is a separate reimplementation of the space rule. Its edge cases are its own. A non-numeric text:c gives NaN, so the comparison is false and no spaces are written. A fractional value such as 2.5 rounds up in effect and writes three. I want both places to share one definition so they cannot drift apart, and so they cannot drift from any other place in the stylesheet that writes spaces.

So I hand the count to lx as a navigator. When text:c is present, that navigator is the attribute node. When it is absent, it is a text RTF holding "1", which keeps the "one by default" rule. lx probably emits the spaces from that value. I still need to check how it treats odd values, so I know whether the NaN and fraction cases change. The w:t with xml:space="preserve" around it stays the same, and so does the le call in the inline branch. I would rather not keep the double loop and just tidy it. The point is that the space rule lives in exactly one place.

The hyperlink problem is the real bug. For an href starting with "#", the code writes SubstringAfter(href, "#") into w:anchor. That is right for a plain bookmark reference. An ODF link to a heading, though, carries the outline number, the heading text and a "|outline" suffix. Word has no bookmark by that name. The bookmark for a heading is named after the heading's text after cleaning. So when the href contains "|outline", I need to pull the heading text out of the href, then run it through the same cleaning that produces the heading's bookmark name. Only then do the two names match exactly.

I do this with an RTF construction while the w:anchor attribute is open. StartRtfConstruction swaps output, and WriteHeadingTextFromHref writes the extracted text into the fragment. EndRtfConstruction swaps output back, and the resulting navigator goes to WriteCleanBookmarkName, which writes into the attribute. Because output is reassigned through the out parameter both times, the attribute write continues on the real writer. I have to make sure WriteCleanBookmarkName is the same routine that names the heading bookmarks. Otherwise the anchor and the bookmark could differ by a character. Hrefs without "|outline" keep the old path, and external links still get r:id as before.

Some edge cases need care. A heading text that contains "|" or "." might be split wrongly when the text is taken from the href. That depends on how WriteHeadingTextFromHref parses it, so I will check it against a heading such as "1.2.Text|outline" and one with punctuation. An href that contains "|outline" somewhere other than the end is also matched by the Contains test. That is probably acceptable, but it is worth knowing.

Tests should pin these down. text:s with text:c="3" gives three spaces, and with no text:c gives one, in both the inline form and the run form. A "#Bookmark" link keeps anchor "Bookmark". A link "#1.2.Text|outline" to a heading "Text" gets an anchor exactly equal to the w:bookmarkStart name written for that heading. An external link still gets its relationship id.